Dimensioning a tap or angled tap crashes when the element has no primary connector, or when a connector has no MEP connector info. These cases should fall back to the existing path used when no line can be built, instead of throwing and aborting dimensioning.

In the Tap/AngledTap case, the code picks `SortedConnectors.FirstOrDefault(p => p.GetMEPConnectorInfo().IsPrimary)`. Two things throw here. If a connector ahead of the first primary one returns null from `GetMEPConnectorInfo()`, reading `IsPrimary` fails inside the predicate. If no connector is primary, `connector` is null and `connector.Origin` throws when the line is built. The code below already checks `line != null`, so the sensible fix is to get a null line into that check rather than add a separate branch. I make the predicate `GetMEPConnectorInfo()?.IsPrimary == true` and build the line only when `connector` is non-null. The comment also needs updating, since it currently says the code throws.

The sibling Revit implementation has the same flaw with `connection.VectorCoordinate`, so I apply the same guard there. Tests should cover three cases for a tap. First, no primary connector. Second, a connector with null MEP info that comes before a primary one. Third, a normal primary connector. The first two should reach the fallback or pick the primary without throwing. The third should still produce the reference.